Code outside the data-layer class hierarchy, such as test fixtures and setup helpers, cannot call a data class's adapter construction or its column-ordinal lookup on its own. Both should be callable directly on every data class, so the command and parameter wiring and the column mapping can be checked one class at a time.

Each data class in the Spc, Gen, Elec, Ep, Weld and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter and adds the command parameters by name. GetOrdinals reads column positions from mDataSet.Tables[0], and in this class a missing column throws rather than leaving a -1 ordinal. So only code inside the class hierarchy can run these steps. C# requires an override to keep the accessibility of the member it overrides, so I have to make the base declarations public and then change every override to match. Leaving one override protected fails to compile, which means every subclass needs the same change, including the ones not yet touched.

The bodies stay the same. Callers should know that GetOrdinals assumes mDataSet already holds a filled first table, so calling it before a fill fails. A test should call GetDataAdapter and check that the insert, update and delete commands carry the expected parameters. It should also call GetOrdinals on a filled set, and on a set with a column dropped to confirm the throw.